When the example workflow is given an output folder whose name contains a dot, such as "out.1", the exporter reads the last part as a file name instead of a folder. The CSV then does not land inside the requested folder. Any folder name should work as a folder, and the tests should cover this.

ExampleWorkflow assigns the outputFolder string straight to Exporter.OutputFolder.Value. The exporter probably decides from the look of the path whether it names a file or a folder, and a last part with an extension looks like a file. "out" passes, but "out.1" does not. The fix belongs in ExampleWorkflow, not in each caller. It should make the path absolute with Path.GetFullPath, drop any trailing separator with Path.TrimEndingDirectorySeparator, and then append exactly one Path.DirectorySeparatorChar, so that a path passed with or without a trailing slash comes out the same. A comment there should say why the separator is needed.

The test fixture in ExampleRun currently passes "out". Changing it to "out.1" makes every test exercise the dotted case. The exporter test should also assert that Path.GetDirectoryName of the written CSV equals the "out.1" folder under Folder. That pins down that the folder is treated as a folder and not as a file name.